With no business selected, the business card screen asks the server for the cards of business 0, which is not a real business. It should still load cards by falling back to a known business, and the player's own id must stay unchanged.

Today the screen calls SelectAttackCard to reset the panel, hides ViewCard, and later requests cards based on ED_GreedCityManager.SelectedBusiness. When nothing was picked, that id is 0. The test WithNoBusinessSelectedTheCardsAreAskedForItAndThePlayerStays even asserts a GET to /API/CardsBusiness/0, so the pointless request is currently treated as expected. I could skip the request when the id is 0. But the screen would then open empty, and the test still wants a CardsBusiness request to go out.

So in the screen's setup, right after SelectAttackCard, I check whether SelectedBusiness.Id is 0. If it is, I fill in a fallback business id and set SelectedPlayer.Id to match. The test checks that ED_GreedCityManager.Player.Id stays 7. That only holds if SelectedPlayer and Player are separate objects, so I still need to confirm they are not aliased. I rename the test and drop the /0 assertion. It still checks that a CardsBusiness request is made and that Player.Id is untouched, and it does not pin the fallback id.